The port availability check reports a port as free whenever no active TCP connection uses it locally. A port that a server is listening on, with no clients connected, counts as free, and binding to it then fails. The check should treat listened-on ports as taken.

Right now the method gets IPGlobalProperties and calls GetActiveTcpConnections. It returns true only if no connection's LocalEndPoint.Port equals the requested port. The comment already notes that with no connections at all, All returns true. The gap is that established connections are only part of the picture. A socket in the listening state with no accepted clients does not show up in the active connections list, so the method says a bound listener port is available. The obvious fix is to also ask GetActiveTcpListeners, which returns IPEndPoints, and require that none of them has the port. I combine it with the existing check using && and update the comment to match.

This still does not cover UDP listeners. It also cannot rule out a race where the port is taken after the check. A test should start a TcpListener on some port, accept no clients, and assert the method returns false for that port. It should also assert true for a port with no listener or connection.